Message-box assertions in the test helpers come back wrong under Mono. The message body is not a child control of the dialog, so the collected text is mostly the title. Tests should see the actual message body, so they can assert on what the user was told.

The shared helper walks the open forms. When it finds a form whose type name is "MessageBoxForm", it concatenates the Text of every child control plus the form's own Text, adds "\n", and closes it. Under Mono that form draws its body itself instead of putting it in a control. So the result is essentially the caption, which is useless for assertions. One test file works around this with its own MessageText helper that reads the private msgbox_text field through WhileModal. I'd rather fix the shared helper and delete that duplicate, so CloseMessages returns the body directly.

I'll read msgbox_text via reflection with NonPublic | Instance. I'll drop the title entirely and join multiple boxes with "\n" only between them, not after each one. That way a single box yields exactly its text, e.g. "该病人在：  1号窗口\r\n还有药品未发！". This ties the helper to Mono's private field, so on a runtime without that field GetField returns null and GetValue throws. Other CloseMessages callers that expected the old trailing newline or the title probably need a look. The Dlvy_Remind test should assert the exact body string.